In the gear accuracy analysis, clicking "View results" for any of the GOST standards (the main one, 9178 or 10242) recalculates using the parameters already stored, not the values the user has just typed into the controls. So the results reflect stale input until something else syncs them. The results should always match what is currently entered in the form, in both the modal dialog and the docked panel.

Each of the three ViewResults.Clicked handlers goes straight to _calculatedGearData.Recalculate with ComputeAccuracyWithNorms-style options. Nothing before that call copies control values into the model. The existing comment even admits this recalculation happens before the values are pulled in, with StartAnalysis doing that later. So the results view can be built from outdated parameters. The class already has a mirrored routine for the other direction: if _isMadalDialog it uses one path, otherwise _controlsHandler.UpdateControlsFromModel().

I'll add a small helper that does the reverse sync with the same branching. In the modal case it calls _accuracyAnalysisControl.LoadDataFromControls(_gearPair.Parameters). Otherwise it calls _controlsHandler.UpdateGearPairFromControls(). Each handler calls this helper first. One helper beats copying the branch into three handlers, and keeping the modal and non-modal paths apart follows the existing pattern. The later pull in StartAnalysis probably stays harmless because it just writes the same values again, though I should confirm it has no side effects. A test should edit a control value, click ViewResults for each standard in both modes, and check that the recalculated data uses the edited value.